When packaging from a mix, an amount larger than the mix's stock should be refused with one clear message and nothing recorded. Today the stock check depends on how many rows the grid holds. With an empty grid it never runs, and with several rows the same message repeats.

In the packaging form the stock lookup for the chosen mix sits inside a loop bounded by gridView1.RowCount. The query never uses the loop index, so each row repeats the same lookup and can add the same line to the error text. When the grid has no rows, probably on the first production of a session, the loop body never runs, no stock check happens and an oversized amount goes through. I am replacing the loop with a single check guarded only by SarfVeriBilgisi not being null. With no mix, which only the PD product type allows past the earlier checks, still no stock is checked, and I am updating the comment to say that.

The test should pin the empty-grid case. Right after the zero amount is refused, producing 121 must show the message that starts "KÖFTE HARCI ürününün depo miktarından 120", and no LANRERO_F01_FBASLIK rows with TUR 10 or 11 may exist. After that, the existing steps still apply: producing 10 succeeds, a later 111 is refused against 110, and two header rows remain.